The needle handler in zhizhen names its rotation amount `gg`, which says nothing about what it holds. Sibling scripts are also getting meaningful local names. The variable should be named for the angle it holds, so the slider-to-needle logic reads clearly, with no change in behaviour.

In zhizhen, the handler takes the absolute change between `slider.value` and `oldValue` as `cz`. It turns that into degrees with `cz / 0.5f * 90f`, so a change of 0.5 equals a quarter turn. It then rotates the `xian` child of `maoObj` about z: positive when the slider went down, negated when it went up. Both branches store that value in a local called `gg`, which hides that it is an angle in degrees. I'm renaming it to `angle` in both branches. This matches the other scripts, where opaque locals such as `xiangliang` and `ddd` become `degree` and `days`.

This is a rename only. I'm not folding the duplicated computation out of the branches or simplifying the `*-1`, because any such restructuring belongs in its own change. The variable is local, so nothing else references it. Rotation direction and magnitude stay identical, and a quick play check that the needle still tracks the slider is enough.